The rewarded-ad test only checks that the coin total equals the reward amount after a rewarded video. If the reward overwrote the player's coins instead of adding to them, the test would still pass. It should prove that the reward is added to an existing nonzero balance.

In the rewarded-video test I set AdConstants.currentState to OnRewarded and call ads.ChangeState(). I then assert that GameConstants.getCoins() equals AdConstants.rewardedVideoCoins. This probably starts from a zero balance, so the result is the same whether the controller adds the reward or replaces the coin count with it. A regression to assignment would go unnoticed. That matters for players, who would lose their saved coins after watching an ad.

The fix is to seed a known balance before triggering the reward, using GameConstants.updateCoins(10). Then I assert that the total is 10 plus rewardedVideoCoins. I still need to confirm that updateCoins adds to the balance rather than setting it. Either way, a nonzero starting balance makes the expected value unique to additive behaviour. The other assertions stay as they are: sawRewardedAd, isRewardedAd and the logged output. No production code changes.